Synchronizing measures between the host database and the Pocket PC does not handle a measure that exists on only one side. Such measures are supposed to be copied across before the list of differences is shown, so that the user only has to decide on measures that really differ. If that copy goes wrong or never happens, the comparison breaks down or leaves the two databases out of step. A measure present only on the host should reach the Pocket PC, and one present only on the device should reach the host. The comparison should then carry on and finish with its normal messages.

In the one-sided copy step, each row of the reader is handled like this: the code calls TopicExhisting with m_OleDataReader.GetValue(0) as the topic, then runs "INSERT INTO ... SELECT * FROM ... WHERE B.cmeasure_code = ?" with m_OleDataReader.GetValue(2) as the code. Both values are taken by column position. The query that fills the reader is built a little earlier. I still need to check its column order, but the symptom points to a mismatch: probably column 0 is not itopic or column 2 is not cmeasure_code. Then the topic check fails and the copy returns false, or the insert matches no row. Reading the columns by name, m_OleDataReader["itopic"] and m_OleDataReader["cmeasure_code"], is less fragile than renumbering. Indices would break again the next time the select list or table layout changes, and names say what is meant.

The existing sync test only changes ffactor on 'mi' and 'yd', so it never exercises this path. I'll extend it in both directions on the device database. Deleting 'in' there leaves a host-only measure. Inserting a 'zz' row with ffactor 2.5 makes a device-only one.

While the sync form is open, after the grid is filled, I'll count rows with cmeasure_code 'in' in Pocket_measures_details on the Mdb. That pins down that the host-only measure was staged before the differences were listed, and it should be exactly 1, not duplicated. After the run, Factor(Mdb, "zz") should be "2.5" and DeviceFactor("in", "0.0254") should be "0.0254". The grid checks must be unchanged: only 'mi' and 'yd' are listed as differences, with the same colours and targets. Otherwise the copied measures would be leaking into the grid.

I'll also tighten the message assertion from Contains to an exact distinct list. It should hold just the "now synchronizing" message and "compared successfully". Any error message raised by a failed copy then fails the test, instead of being hidden next to the success text.